Starting the engine does not set up any entity simulation, so companions never receive the paths their leader queues, and a companion whose leader is gone is never removed. After start, the entity services and the companion behaviour should be ready and should advance every frame.

The engine start currently creates the view time engine, the view timer manager and Lang, then logs "Engine started". Nothing there creates an entity controller, an entity factory or the companion controller. No simulation system is registered either, so nothing steps the companion behaviour. The new EntityController registers itself as a frame-time observer. It converts each frame's dt into whole milliseconds, carries the remainder forward, and steps its systems with that amount. So I create it here, after the ViewTimeEngine already exists, because its constructor fetches that engine. The factory and the companion controller are then created, and CompanionSystem is added last so that AddToGame can reach a live controller and its node lists.

I keep this wiring in the bootstrap rather than having each service create itself on first use, so the order of setup stays explicit. Because tests call Game.Start again for each case, each start probably needs to replace the earlier instances; I should check how Service.Set behaves. Tests should confirm that a queued follower path is not applied at 0.4 s but is applied by 0.6 s, given the 500 ms delay. They should also confirm that a companion whose leader loses its transform leaves the companion list within one frame and is later destroyed.